On the summon monster status screen, the Unit and Level rows show each other's caption. Unit uses the level window message and Level uses the unit one. Also, once a comparison has turned a field orange, fields filled through the plain-text setter stay orange on later updates. Both rows should show their correct captions, and every field should return to white when it is refreshed.

In the status refresh, `setText(unit_, "SystemMsg_Unit", ...)` is given "WindowMsg_Level" as its window message, and `setText(levl_, "SystemMsg_Level", ...)` is given "WindowMsg_Unit". The two keys are swapped, so each row shows the other's label. The fix is to pair each row with its matching window key, WindowMsg_Unit for unit_ and WindowMsg_Level for levl_. The format arguments stay where they are: `unit_` for the unit row and `getlvFormatText(status.Level)` for the level row.

The colour problem comes from `changeColorComparisonState`. Its doc comment says it never resets colours and only the format overload of setText resets to white. The plain (text, str, noneText) overload never touches `text.Color`, so fields like name_ and rare_ keep orange from an earlier comparison. I'll set `text.Color = Color.white` right after that overload's null check, so it also covers the noneText branch. I prefer that to adding a reset pass inside the comparison method, because every refresh then starts clean. I'll also update the doc comment. A test should compare two differing statuses, refresh, and check that plain-text fields are white again, and that the unit and level rows get their correct captions.